The scale-factor code for the ScaleAndCrop and ScaleToFit modes casts `uiRect.width` and `uiRect.height` to float even though they are already floats. The only numbers that need casting are the integer texture sizes. The redundant casts make two long lines harder to read and check. Please tidy these expressions so that only the needed casts remain and the results stay exactly the same.

Both modes pick a factor for `uiToTextureratio` by comparing the texture's aspect ratio with the UI rect's aspect ratio. ScaleAndCrop uses the `<` comparison and ScaleToFit uses `>`. In both branches the code divides the rect's width or height by the texture's matching dimension. Every division carries a `(float)` cast on its numerator. `tex.width` and `tex.height` are integers, so the cast on the texture ratio is needed to avoid integer division. `uiRect.width` and `uiRect.height` are probably Rect floats, which makes their casts no-ops. I will remove only those casts from the ratio comparison and from both branch divisions. That still leaves a float numerator in every division, so the result is unchanged.

The one thing I must not touch is `(float)tex.width / tex.height`. Dropping that cast would turn it into integer division and silently change which branch runs. Before editing, it is worth confirming that `uiRect` really is a Rect and not an integer rect type. Nothing else needs to change. A test should pin the worked examples in the comments: for a 200x100 texture in a 100x100 rect, ScaleAndCrop gives factor 1, uvWidth 0.5 and uvHeight 1, and ScaleToFit gives 0.5, uvWidth 1 and uvHeight 2.